In the topology visual editor, clicking through devices quickly can leave the properties view showing the wrong device. A slow online or offline read for an earlier click can finish after a later click, or after the selection has been cleared, and then overwrite the newer selection. The selected object is also set from a background task rather than from the UI thread. The selection shown should always match the user's most recent choice, and stale reads should be dropped without changing anything.

Today the method that builds the selection task returns an unstarted Task. When the caller starts it, the task sets uiFramework.SelectedObject to null, waits on GetSelectedDeviceData with GetAwaiter().GetResult(), and assigns the result. It then records lastSelectedObject and sets refreshed so the focus handler can restore the selection once. All of this runs on the task's thread. Nothing orders overlapping tasks, so whichever read finishes last wins, even if it belongs to an older click. The empty-selection path cannot stop a pending read from replacing the EmptySelection it just set.

I want a plain integer counter on the view. Each device selection takes the next value when the task is built, and the empty-selection path also increments it. The blocking wait stays on the background thread. The null-then-result assignment, lastSelectedObject and refreshed then move into a Dispatcher.Invoke. Inside it, the task returns early if its captured version no longer equals the current counter. The counter is only read and written on the UI thread: the task is built there, and the check runs in Invoke. That means it needs no locking, though I should check that callers really build the task on the UI thread. The clear-to-null also moves inside the guarded block, so a stale task cannot blank the view either. Cancellation tokens would be heavier and would not stop the read itself anyway.

A test should start two selections, let the first read finish last, and assert that the second result stays selected. It should also check that a read finishing after an empty selection leaves the EmptySelection in place and does not set refreshed.